When picking diagnoses for a billing record, the busy splash can stay on screen and keep the parent form locked. This happens if something throws while the relation dialog is being prepared, or while the selection is being saved afterwards. The user is then stuck with a locked window. The splash should always be dismissed when the operation ends, whether it finishes normally, the user cancels, or an error occurs.

The handler shows a locking splash, then loads `queryState` inside a `using` block around the `RelationDialog` and builds the diagnosis browser. It closes the splash just before the modal dialog opens and returns early if the result is not OK. Otherwise it shows a second splash for the save work and closes it at the end. Nothing closes the splash if `LoadAsync`, `ShowBrowserForSource` or the save loop throws, so the splash and the `ParentFormState.Locked` state can outlive the operation.

I'll wrap the whole dialog block in try/finally and keep a local `splashShown` flag. I set it after each `ShowSplashForm` and clear it after each `CloseSplash(true)`. The finally only closes the splash when the flag is still set. An unconditional close in finally would be tempting, but on the cancel path the splash is already closed, and I'm not sure `CloseSplash` tolerates a second call. The flag keeps each shown splash to exactly one close. The existing explicit closes stay where they are, so the splash still disappears before the modal opens. A test should throw from the load and from the save step and check that the splash is closed. It should also confirm that the cancel path closes it only once and the success path closes each of its two splashes only once.